The SQL translation of expressions only writes IS NULL / IS NOT NULL when the right-hand side is a literal null. A filter such as "null == Note", or a lambda comparing to a captured variable that holds null, therefore comes out as "= NULL". That is never true, so those filters silently match nothing. Both forms should give proper IS NULL / IS NOT NULL SQL.

Today SqlVisitor's binary visit checks only whether node.Right is a ConstantExpression whose value is null. A lambda like x => x.Note != note compiles the captured local as a member access on a closure object, not as a constant, so it falls through to the ordinary operator. A parsed "null == Note" puts the null on the left, which also misses the check. For Equal and NotEqual I want to swap the operands when the left side is null, so the column is always written first. Then the null test runs on the right operand. It should accept a null constant or a captured member whose evaluated value is null. I exclude members whose immediate object is a ParameterExpression or UnaryExpression, so that direct column accesses are never evaluated. Evaluate compiles each time, but this only happens for member operands of equality nodes.

The test should pin two results: the captured-null lambda gives "(Note IS NOT NULL)", and DynamicExpressionTranslator.Parse on "null == Note" gives "(Note IS NULL)". This covers both the captured-variable path and the left-hand-null path.